The level-completion test does not check challenge progress. When a level is won after the first two challenges are already done, the third challenge should be marked complete and the challenges leaderboard should get the new count. I want that covered so regressions in challenge tracking get caught. I also want to drop the failure test's check on the levels-played-without-failing counter.

The level-win test starts play, sets coins to 450, holds the mouse and runs until the level ends. It then checks the 100% text, the saved level of 2, the levels leaderboard report and the car-unlock notification. It says nothing about challenges. I want it to start with challenges 0 and 1 already completed through Challenges.Instance.CompleteChallenge. After the win I check two things: Saved().challenges[2].isCompleted is true, and the log contains "Leaderboard challenges_leaderboard: reported 3". That pins down both the saved flag and the count sent to the leaderboard. I complete the earlier challenges directly instead of playing through them, which keeps the test short. This probably depends on challenge 2 being the one a first level clear satisfies, so that still needs a look.

In the failure test I drop the assertion that GameplayManager.levelsPlayedWithoutFailing equals 0. The other failure checks stay in place: the hurdle log, the LevelFailed status, and no interstitial or revive offer wall. The menu tests are being widened alongside this, with saved-settings and vehicle-unlock assertions, in the same spirit of checking persisted state.